Several save-game tests each hand-roll the same setup: point XDG_DATA_HOME at a fresh temporary folder, then reset it and delete the folder afterwards. The copies can drift apart. Cleanup also fails if the folder was never created. The setup should live in one shared place and be reused.

The test ChosenDeviceGetsTheSaveOnRestartAndANewGameLoadsItBack builds a temp path from Path.GetTempPath and a Guid and sets XDG_DATA_HOME to it. In a finally block it clears the variable and calls Directory.Delete recursively. The test for a save that ends before the level four fields repeats this block word for word. If a test throws before anything creates the folder, that Directory.Delete call probably throws DirectoryNotFoundException. That exception would hide the real failure.

I'll put a static helper on GameDriver that takes an Action<string>. It creates the path, sets the variable, runs the body with the folder, and in finally clears the variable. It deletes the folder only when it exists. A delegate fits better than an IDisposable fixture here because the body needs the folder path, and the lambda just wraps the existing using block with no other changes. The test body should still run end to end: it saves on the chosen device, restarts, and checks that medal2 is set and medal1 is not.